When a second document (for example a rule list) is loaded from a reader that has a base URI, `document-uri()` on its nodes returns nothing unless every caller threads that URI into `Knoten.Aus` separately. Callers can forget this, or pass a different URI. A document's URI should simply be the base URI it was read with, while the checked document, read without one, keeps an empty URI.

Right now `Knoten.Aus` takes an optional `uri` parameter that defaults to null and hands it on to `KnotenDokument`, which stores it as `Uri`. The navigator passed in already knows its own base URI, though. Whoever builds it with an `XmlReader` and a base URI has said where the document came from, and we then ask for the same fact a second time. A caller that only passes the navigator gets null. I want to drop the parameter and have `KnotenDokument` read the URI itself. It already clones the navigator to the root, so it can take `wurzel.BaseURI` and map an empty string to null. The doc comment should say the URI is the base URI the document was read with, and that the checked document is read without one.

The edge case is the empty base URI. `XPathNavigator.BaseURI` gives an empty string, not null, so I must turn that into null to keep the meaning that the checked document has no URI. Every caller that passes a second argument to `Aus` still needs a look and must be switched to loading with a base URI instead. The test should load a second document through `XmlReader.Create` with a file URI. It should assert that `document-uri($d)` yields that URI and that `string(document-uri(/))` for the checked document is empty.